The organization tree in the messenger properties dialog breaks when two organizational units share the same short name under different parents, for example "sales" under two different departments. The second unit is not stored (an error is only logged), and its children get attached under whichever same-named unit was stored first, so the tree shows units in the wrong place. Units with equal names must be kept apart, and each child must appear under its true parent. The ordering limitation, where a unit returned before its parent is left out, can stay as it is.

Today the loop over the organizationalUnit search results keys oOrgHash by "ou=" plus the short unit name. That covers both the "users" root node and every child node. To find a child's parent, it splits the DN on commas and looks up the second component, sArrSplit[1]. Two units called "sales" under different parents therefore produce the same key. Hashtable.Add throws for the second one, the catch only logs it through Debug.println, and later lookups on "ou=sales" return the first node. So grandchildren end up under the wrong branch, and the second "sales" node is probably still attached to its own parent without being reachable as a parent itself.

The fix is to make the key unique. I'll key every entry by its full DN from oEntry.getDn(), including the root "users" entry, because otherwise the first-level children couldn't find it. The parent key then becomes the DN with its first component removed, taken as everything after the first comma. This matches how the root is now stored, so a child of "ou=users,dc=x" finds the root under exactly that string. I could have built composite keys from several split components, but the full DN is already unique in the directory and needs no extra rules.

Some edge cases need a look. The sArrSplit.Length > 1 guard stays, so IndexOf(',') is always positive where I use it. An escaped comma inside an RDN value would still break the split, as it does today. The lookup depends on getDn() returning the parent's DN with the same spelling and case as the child's suffix. Hashtable keys are case-sensitive, so if the server normalizes case differently across entries, parents would be missed. I'll probably accept that for now. The ordering limitation, where a child seen before its parent is skipped, is unchanged, and I'll update the comments to describe DN keys.

A test should build two same-named units under different parents, each with a child. It should check that both units appear and that each child sits under its own parent. It should also check that first-level units still attach under the "users" root.